The central monitoring console's backup status enum lacks names that two callers use. The MSP client (294) needs statuses such as unprotected data, healthy, never run and last backup failed. The central monitoring provider (207) needs not backed up and not configured, plus its own names for existing statuses. Both should work without changing the values of existing statuses.

The enum today ends with Unknown, and earlier members such as LastBackupForAllVmsOk, StaleBackupOfMoreThan48Hours, OneOrMoreBackupErrors, OneOrMoreBackupWarnings and BackupPending take implicit values. Any member inserted earlier would shift those numbers, so I append everything after Unknown. The MSP client's six statuses and the provider's NotBackedUp and NotConfigured are new states, so each gets its own [EnumMember]. The provider's Success, StaleBackup, BackupError, BackupWarning and BackupQueued are only other names for existing states. I make them aliases of the existing members, not new values, so both callers agree on one underlying status. The sibling offsite copy enum gets the same treatment.

I leave [EnumMember] off the aliases. Two data contract members with the same value would probably make serialization ambiguous, and values should still go over the wire under the original names. Because aliases share a value, ToString on those values may not give the name a caller expects, so any code that formats by name still needs a look. A test should check that the existing members keep their numeric values, that parsing Success gives LastBackupForAllVmsOk, and that a data contract round trip works for both new and aliased values.